Under Mono, the "please wait" window stays on screen after the background work finishes. The application aborts the thread that shows it, but the window outlives that thread. The wait form should close and be released once the wait ends, just as it does on .NET.

_ShowWaitForm runs on its own thread. It creates a frmWait, shows it, and then loops on Application.DoEvents forever. The loop never exits on its own. ShowWaitForm.Abort ends it by aborting the thread. On .NET the window apparently disappears with its thread, but under Mono it survives, so a dead, unpumped wait form stays on screen. Nothing in the method ever closes or disposes the form.

A thread abort raises ThreadAbortException inside the loop, and Finally blocks still run during an abort. So I'll wrap the DoEvents loop in Try/Finally and call w.Close and w.Dispose there, on the same thread that created the form. That is better than closing it from the caller, which would need a cross-thread Invoke into a thread that is about to die. The loop itself stays as it is.

A test should check that after Abort, under Mono, no frmWait remains open.